In the materials archive, clicking a row in the grid sometimes selects the wrong material or none at all. The material ID is taken from the row header, which does not reliably hold it. The click should always pick the material actually shown in that row.

Right now GrdMat_CellClick reads IDmat from GrdMat.Rows(e.RowIndex).HeaderCell.Value and passes it through CInt. That only works if something has written the ID into every row's header cell and kept it there. The grid is bound to data, so sorting, refilling or re-binding can leave header values out of step with the rows, or empty. CInt of an empty header then fails or yields a stale ID. After that the query "SELECT * FROM materiali WHERE ID=@ID" loads the wrong record.

The row's DataBoundItem is the DataRowView behind it, and reading its "ID" column ties the ID to the actual data. That holds however the grid is sorted or refreshed. I prefer this to repopulating the header cells after every bind, which would only move the fragile part somewhere else. This assumes the grid's source is a DataTable/DataView with an "ID" column, which still needs a check for every way the grid gets filled, including the non-"ute" sources. The existing e.RowIndex < 0 guard already keeps column-header clicks out. A test should set CurrentCell on a chosen row, click, and confirm IDmat matches that row's data.